The shoreline review routine is hard to follow because some of its locals have one- or two-letter names. The copy of the terrain heightmap taken before the captures is called `h`, and the saved camera-controller enabled state is called `en`. Someone reading the restore and height-preservation checks has to trace each back to where it was set. I want these values to have names that say what they hold, so the checks read clearly. The review must behave exactly as before and write the same results.json.

`Run` takes a full copy of the terrain heights with `GetHeights` before anything else, and stores it in `h`. It saves whether `RtsCamera` is enabled in `en`. The `finally` block restores the pixel error and the camera pose and writes `en` back to `control.enabled`. Afterwards the report compares `control.enabled` with `en`, reads the heightmap again into `after`, and checks `h` against it cell by cell. The logic is fine; the names hide it. The comment above the copy already says "so heights can be compared", so `heights` fits, and `enabled` says what the flag captures.

I am limiting this to those two names. `t`, `d`, `cam`, `pos`, `rot` and `old` are short but easy to read from their assignments. Renaming everything would bury the useful part of the change. The class is static, so it inherits nothing, and the local `enabled` cannot hide a member of its own. `control.enabled` stays explicitly qualified, so the two are never confused. Every use has to change together. That means the declaration, the assignment in `finally`, the comparison in `cameraRestored`, and both loop bounds and the element access in the height loop. A missed use would simply fail to compile.

Nothing observable should change. The three flags `settingsRestored`, `cameraRestored` and `heightPreserved` are computed the same way, so a shoreline review run with `-shoreline-review` should produce the same results.json as before the rename.